In the admin console's Office 365 integration dialog, pressing OK never saves anything. Whether the user is adding a new integration or editing an existing one, the dialog only shows a warning that the admin service does not store Office 365 integration settings, and then it fails. Administrators need to be able to record a site's SharePoint address, application ID, secret and context token. They also need to change these later. Both should work from the console, like the other site settings.

Right now AddNewOffice365Integration and UpdateOffice365Integration each call MsgBox.Exclamation with the "does not store" message and then return false. Nothing reaches the data layer. The kernel's SrvcAcc is now gaining Office 365 integration calls in process, backed by a DBLayer Office365Integrations class over tblOffice365Integration. So the dialog can finally save through them. Those calls follow the usual SrvcAcc convention: they return true on failure, after reporting the error, and hand back a LockingInfo. I need to keep that inverted sense straight, so that a true from the service makes the dialog return false.

For an add, I'll build a fresh Office365Integration data set, create a row, fill it from the text boxes, add it, and call Office365IntegrationAdd. On success I take info.Id as the new Office365IntegrationID, so that the node can refer to the stored record. For an update, I'll reuse the row already loaded in page.Data rather than building a new data set. That keeps the OpLock the record was read with, which the service probably uses for its concurrency check. On success I write back info.OpLock, so that a second save from the same dialog does not collide with itself. Both paths share one Fill helper. It trims the SharePoint address and application ID, but takes the secret and token as typed, because whitespace there may matter. The file needs the DBSchema and Kernel namespaces for LockingInfo and SrvcAcc.

I still need to check that page.Data always holds exactly one row when editing. A test should cover these cases: add returns true and sets the ID; update returns true and refreshes OpLock; a service failure makes either method return false and leaves the ID or OpLock untouched.